The battle-field editor script uses throwaway local and field names that hide what the objects are. The field holding the battle line currently being drawn is called `tmp_battleLineItem`, though it lives across many frames. Born points and cylinder markers are held in variables named `obj` or `tmp`, and the born-place component's `SetUI` takes a label parameter named `go`. People who work on the editor have to read the surrounding lines to work out what each name means. I want these names to say what they hold, and the editor's behaviour must stay exactly as it is.

Today the editor keeps a `tmp_battleLineItem` field. It is created from `battleLineItemPrefab` when a new line starts, and it is parented under `battleLineParent`. `DrawCircle` then parents every cylinder it makes under it and reads that field's `childCount` to report how many points the line has. The "tmp" prefix is misleading. This object is the current battle line container, and it persists from the key press that starts a line through every point that is drawn onto it. A reader seeing "tmp" would expect something local and short-lived, which it is not.

The other names have the same fault. In `CreatBornPoint` the instantiated born place is `obj`. The label that follows it is tied to it through `UIFollowTarget` and `SetUI`, and with the name `obj` it is not obvious which object the label follows. In `DrawCircle`, `obj` is a cylinder primitive that acts as a point marker for the line. In the loading loop near the bottom, the returned born point is `tmp`. On the component side, `EditorBattleFieldBornPlace.SetUI` takes a `UILabel` named `go`, which suggests a GameObject it is not.

I plan to rename the field to `battleLineItem`, the born-place locals to `bornPlace`, the cylinder to `marker`, and the `SetUI` parameter to `label`. I considered a bigger cleanup, such as fixing the `CreatBornPoint` spelling or pulling the repeated `GetComponent<UIFollowTarget>()` calls into one local. I am leaving those out so this stays a pure rename. `CreatBornPoint` is a private method name and can only be called from within this class. Renaming it would widen the scope. The parameter name of `SetUI` is not part of any call site unless someone passes it by name. That still needs a quick look, but positional calls like the one in `CreatBornPoint` are unaffected.

The field rename is the one that needs care. `tmp_battleLineItem` is private, so only this class can touch it. I have to catch every use: the instantiate and parenting in the input handler, the parenting in `DrawCircle`, and the `childCount` read. If I miss one, the code fails to compile, which is loud rather than subtle. Because the field is private and not serialized as a public inspector field, renaming it should not drop any scene or prefab data. I should still confirm no reflection or string lookup refers to it by name.

There are no real behavioural edge cases, since nothing changes logically. Two orderings must stay intact. The comment in `DrawCircle` says the index is read after parenting so it counts the point just added. The marker still has to be parented before `childCount` is read, so I will not reorder those statements. The first marker is still named "battleLineFirst" when `drawIndex == 0` and the rest "battleLine", and other code may search by those GameObject names. Those strings stay untouched; only the C# variable names change.

A test would pin down behaviour rather than names. Starting a line and adding a few points should still parent the cylinders under the new line item. The description label should report the correct point count, including the first point. Loading born points should still create objects with the camp set and a label following each one. Since this is editor tooling driven by input and Unity objects, a manual run through drawing a line and loading born places is probably the practical check. A successful compile covers most of the risk.